When computing the distance for a junction's covered link, the code always measures the full segment length, even for destination junctions where that value is immediately thrown away and replaced by the destination position on the link. Compute only the value that is actually used.

Right now tDistance is first set from m_repository.calcSegmentLength(tLinkID). Then, if junction.m_junctionType equals Junction.JUNC_DESTINATION, it is overwritten with m_repository.checkDestinationPositionOnLink(tLinkID). For destination junctions the segment-length call is pure waste. If calcSegmentLength touches repository state or is expensive, it also does work nobody asked for. I'd like to pick the source once: a conditional expression that calls checkDestinationPositionOnLink for destinations and calcSegmentLength otherwise. Keeping the initial assignment and wrapping it in an else branch would also work, but a single expression makes clear there is one value chosen by junction type.

The while loop that follows compares tDistance against beforeDistance and walks linkIDIndex downward. It is untouched, and it receives the same starting value as before for both junction kinds. If calcSegmentLength has side effects that something else relied on, dropping it for destinations would matter, so that still needs a look. A test should confirm that destination and non-destination junctions get the same tDistance and the same final linkIDIndex as before.